The player setup code in the level loader is misleading to read. A local called `spawnRotation` starts as a zero vector and is then overwritten with the player's start position. After that it is used as the spawn location for the player's body, for the tire, and for the physics component's position. No rotation is involved anywhere. The name suggests an angle, which invites mistakes when someone changes spawn behaviour later. I want the spawn code to say plainly that it positions the player at the start position, with no change in behaviour.

Right now the player setup reads `playerPhysics.Position` into `startPosition` and hands it to `PlayerInputSystem.SpawnPosition`. It also declares `spawnRotation` as `Vector2.Zero` and then, two statements later, assigns `startPosition` to it. From that point `spawnRotation` is what feeds `BodyFactory.CreateRectangle` for the player body. It also feeds `CreateCircle` for the tire, offset by (0, 0.58), and it is assigned back to `playerPhysics.Position`. The actual rotation is set separately, to 0.0f, on `playerPhysics.Rotation`. So the variable is just a second name for `startPosition`, and a wrong one.

I could rename `spawnRotation` to something like `spawnPosition`. But that would still leave two locals holding the same value, and readers would wonder whether they ever diverge. Dropping the alias and using `startPosition` directly at all three sites is simpler. It also keeps the body placement visibly tied to the value given to `PlayerInputSystem.SpawnPosition`. Because `startPosition` is a `Vector2` value type and nothing reassigns it between the two points, every call receives the same value as before. That includes the tire offset expression. The dead `Vector2.Zero` initialisation goes away with the variable.

This sits alongside other small tidy-ups elsewhere: redundant casts, a literal written as `(float)1`, and an unused local in the main menu builder. None of them needs anything from this file.

Behaviour must stay identical. A quick check is to load a level and confirm three things: the player body spawns at the level's start position, the tire sits 0.58 below it, and respawning through `PlayerInputSystem.SpawnPosition` still returns to the same point.